The field accessors on PolarScaler (deltaRadius, the radius offsets, angles, circumference, center and radius backing fields) compute each field's address by forcing both the object pointer and the field offset through a 64-bit long, even though the value being built is a native pointer. The sibling wrapper classes already do this arithmetic directly on the native pointer type. PolarScaler should follow the same pattern: address arithmetic in native pointer width, and the getters' overflow check working at that width. Values read and written through these properties must not change.

Each PolarScaler property reaches its field the same way. It takes the object's native base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and dereferences the sum as a double* (or a float* for CenterX and CenterY). Today both operands are cast to long first. In the getter the sum goes through checked(...) and is then narrowed back with (nint). In the setter the long sum is cast straight to the pointer type, with no checked block.

The long detour does not fit what the code is for. The result is always a native address, so widening to 64 bits and narrowing again only adds noise. It also changes the meaning of the checked add in the getters. The comment above it says the add throws on overflow instead of wrapping. On a 64-bit process the long add and a native add behave the same. On a 32-bit process, though, a long add of two 32-bit quantities can never overflow, so the check does nothing, and the later (nint) cast quietly truncates. Doing the add on the nint that Il2CppObjectBaseToPtrNotNull already returns makes the check match the comment at whatever pointer width the process runs. The other wrappers are already moving to this form. Padding drops its (IntPtr) wrapping, ChartSeries drops its (nint) cast on the base pointer, and SeriesBounds drops a doubled byte* cast. So this also brings PolarScaler in line with them.

The other choice the code suggests is the byte* form used in AnimatableContainer and SeriesBounds: cast the base to byte* and add an (int) offset. That would work, but it means changing every accessor's shape instead of just removing casts. I'd rather keep the existing checked/unchecked split and the outer (nint) in the getters, and only drop the two inner (long) casts, in both getters and setters. The setters stay unchecked and only lose the widening. One thing I still need to confirm is the static type il2cpp_field_get_offset returns. Without the cast, nint plus that type has to resolve to native-width arithmetic, not get promoted to some other type or fail to compile. The files that cast the offset to (int) hint this may matter. If the sum does not stay nint, the address arithmetic has not really moved to native width.

Edge cases. On 64-bit, nothing observable should change, since the operands and the overflow behaviour are the same as with long. On 32-bit, a getter whose address computation overflows now throws instead of truncating, which is what the comment already promises. The float-backed CenterX and CenterY must keep reading and writing four bytes, and all other fields eight. The pointer type on each accessor is not being touched. The null-object case is unchanged, because Il2CppObjectBaseToPtrNotNull still runs first in every accessor.

Nothing outside these accessors should need to change. The field-info pointers, the property names and the comments about direct native writes stay as they are. The note that writing a field runs no native setter, so dependent values are not recomputed, still holds.

A test should set each property on a live PolarScaler, read it back, and check that the exact value round-trips, including a non-trivial double and a float. Ideally it also confirms through the native object that neighbouring fields are untouched, which would show the offset is applied to the right base. If a 32-bit target is available, running the same round trips there is worth doing, since that is the only place the behaviour could differ.